When a project's walers and anchors are generated from a perimeter, with one waler and one anchor for every two piles, the 3D frame analysis gives wrong results for those walers. We need a generated waler to carry only the loads of the piles along its own stretch, to deliver all of that load to its anchor, and to bend as a cantilever on each side of the anchor. Design checks on generated layouts depend on these forces.

In the 3D waler routine, every pile position in PilePL is shifted by DL and then the whole list goes to PlacePilePointLoadsWithAdjacentWallsForBracingLine. That includes piles that fall outside this waler's own stretch, so loads from neighbouring piles probably get placed onto the wrong waler or are lost. The fix is to keep only the positions where Find_iAtX returns a valid index (zero or more). If none remain, the routine should leave early. The loads then come back one per kept pile, in order.

A generated waler sits on a single pinned anchor. The FEM stiffness matrix only stiffens near-zero diagonal terms, and a pin leaves rotation free. I think that leaves the beam with a rigid-body turn about the anchor. Adding a tiny rotational spring, kmax × 1e-9, at nodes fixed in both translations but not rotation holds the beam so it stands as two cantilevers. I prefer that to making the anchor fixed, because the spring is too small to change moments where there are several supports. The default section in MOD_Wales also sets Beta = 90, and the load factor 1/cos(Beta) has no value there. A section read back from a file holds 0 for a stored 90, so I set the default to 0 to match.

The test builds a generated project and runs CalculateALLnew on every section, then the 3D analysis with EnableFrame3Dcalcs switched on and restored in a Finally block. On the second waler it checks for exactly two nonzero pile loads: 0.5q and q, where q = Fx·cos20/S. It also checks that the anchor's FxST equals their sum, and that MMax is 0.75 times the first load.